The DAL classes, DALCoaSubCategory among them, each keep one static SqlConnection that every call shares. Concurrent requests then contend for a single connection object, which is not thread-safe, and the connection is never disposed. Each call should work on a connection of its own that is released when the call finishes.

Today DALCoaSubCategory holds a private static SqlConnection built once from DbConnect.DbConnectionString() and reused by LoadGridData, SaveUpdateCoaSubCategory and DeleteCoaSubCategory. Two requests that hit these methods at the same moment touch the same connection object, and SqlConnection is not meant to be shared across threads. The static field also lives for the whole process and is never disposed. The other classes in this namespace (DALBrand, DALCity, DalCoaCategory, dalSalesReports and more) follow the same pattern, so I fix them all together.

I could lock around the shared field, but that would serialize all database work, and ADO.NET already pools physical connections. So each method creates its own connection through a `using var` declared at the top, ahead of the try block. The connection is then disposed on every exit path, including when an exception is caught and logged. The rest of each method body should stay as it is, but I still need to check that no other method refers to the removed field. A test worth having runs several calls in parallel and expects every one to return its data without connection-state errors.